Several comments in the pack double bill form describe bill states by names the code does not use, such as Bill_New, Bill_Edit, Bill_Browse and Bill_Modfiy. The status enum the form actually uses, Pub_Class.ClsPub.Enum_BillStatus, has the values Add, Edit and Browse. The comments should use those real names so readers are not sent looking for states that are not there.

In this form the code uses Enum_BillStatus.Add, Edit and Browse. The comments say something else. FormClosing's comment says the status becomes Bill_New, but the code assigns Enum_BillStatus.Add. Sub_SaveBill's comment says Edit and Bill_Modfiy carry over HInterID. Sub_GridKey's comment ties grdStatus to Bill_New, Bill_Edit and Bill_Browse. Those names probably survive from an older naming scheme. They mislead because a reader will search for values that are not in the enum. Other forms in the project have the same kind of drift, with billAdd, dtScan and SelectPull in their comments, and they are being corrected in the same way.

This is a comment-only fix, so behaviour stays the same. Renaming the enum to match the comments would be the wrong way round. In Sub_SaveBill I also need to drop the second state from the comment, not just rename it, because no separate Modify value exists. That leaves "only Edit carries over". Sub_OperStatus still needs a look to confirm it sets grdStatus the way the Sub_GridKey comment claims. There is nothing here to test beyond a clean build.